The remoting wrappers reach the underlying host object of every argument, and the wrapped Impl, only through runtime casts such as (IImplementable)x or x as IImplementable. These casts clutter the generated code, and a wrong object only fails at runtime. Wrapper calls should unwrap arguments directly through their declared interface types, so that mistakes show up at compile time and host objects still pass through.

Today ConvertAppDataChunksContainingStringToUTF8 casts anim, classID and subIDs to IImplementable before reading Implementation. Elsewhere the casts take two forms. An explicit cast throws on a non-proxy argument. An "as" cast gives null, and reading Implementation then throws NullReferenceException. Members like TestForLoop, RefAdded and SetAFlag also cast Impl back to IAnimatable or IReferenceTarget. I am dropping these casts across the remoting layer and reading Implementation straight off the typed parameter. I am also calling members directly on Impl.

This only compiles if the interfaces, probably through IImplementable becoming a base, expose Implementation, and if Impl's declared type binds those members without ambiguity. I need to check that in the other files. The null-passes-through ternaries stay as they are. The nearby comments that still say the cast throws probably need a look.

Tests should cover three things. A null argument must reach the host as null. A proxy argument must arrive as its Implementation object. Equals between two proxies must compare their underlying objects.